Several app test classes carry their own private copies of the same helpers: walking a control tree to find controls of a type, waiting by pumping messages, acting on a modal form once it shows, and waiting for tabs. The copies have already drifted apart. There should be one shared copy, so that a fix to waiting or searching reaches every test at once.

This test class ends with its own private Find<T>, a recursive walk over parent.Controls, and Wait<T>, which calls the probe up to 100 times with AppShell.Pump(100) between calls and throws a TimeoutException naming the type. Other test classes have near-identical copies. One Find uses a Concat/SelectMany form. There are two Descendants walkers and two WhenShown timers. WaitForTabs is a private helper in one place. I want these to be public statics on AppShell, the class that already owns Pump and Tabs. Find there can be Descendants(parent).OfType<T>(), so only one recursive walk exists. A base test class could also hold them, but these classes don't share one, and AppShell already is the common home.

In this file I delete the two private helpers and add using static ZensaLor.Tests.App.AppShell, so the calls to Find and Wait still resolve without renaming any call site. Wait's timeout and exception text must stay the same. Find's search order does not change: the old walk yields each match and then goes into that child, and Descendants likewise yields each child before its subtree. The visit order is still pre-order, so the results should come out the same. It is worth checking that any .Single() or .First() call still picks the same control. Every class that had a copy needs the same edit. I expect no new test. The existing app tests passing unchanged is what pins the behaviour down.